The sync handler for SMS receivers stays silent when a sync fails. It publishes a result only on success, so a sender waiting on its ResultEventId never learns that a sync failed. It also returns false after a successful write whenever no ResultEventId was given. A delete request without a positive BusinessId is handled as an upsert. Sync should always report its outcome. It should return whether the sync succeeded, and a malformed delete should do nothing and fail.

Today SyncAsync starts with a Fail result. It deletes when IsDeleted is set and BusinessId is positive. Otherwise it upserts whenever Data has a value, even if IsDeleted is set. That is the first problem: a delete flag with BusinessId 0 and a payload writes data instead of removing it. At the end it publishes to ResultEventId only when the status is Success. It returns true only in that case. So the return value mixes "succeeded" with "announced", and the sender never hears about failures. I'll guard the data branch with !request.IsDeleted so that a delete without a usable BusinessId keeps the Fail result. I'll publish whenever the result is non-null and ResultEventId is non-blank, whatever the status. The return value becomes result?.SyncStatus == SyncStatus.Success. The comments describing the old behaviour have to change with it.

The same pattern sits in the sibling services: SMS, the SMS template account, VMS and the AMS template account. They should all change the same way so their behaviour matches, and other SyncAsync implementations probably need a look too. One edge case stays as it is: DeleteAsync throws when the row is absent, so a repeated delete still raises rather than publishing Fail. Tests should cover several cases. A successful upsert with no ResultEventId returns true and publishes nothing. A failure with a ResultEventId publishes a Fail result and returns false. IsDeleted with BusinessId 0 and data leaves the table unchanged and returns false.